The solar thermal form decides which requirement panels to show, and whether the system-type combo can be changed, by switching on the selected service. It refers to the service values as ACS, RISCALDAMENTO and ACS_ED_RISCALDAMENTO. Other solar forms spell the same values in different ways, and these names no longer match the service enum, so the forms no longer build together. The forms should use one consistent set of service values. Hot water, heating, and hot water with heating must each keep showing the right panels and setting the combo's enabled state as they do today.

Today `AbilitaDisabilitaTAB` maps the text of `cmbACS_Riscaldamento` through `SERVIZIO_DaStringAEnum` and switches on the result. For hot water it shows `ExpandablePanelFabbisognoACS` and sets `cmbIsolamento` according to `cmbConfigurazioneImpianto`. For heating it shows `ExpandablePanelFabbisognoRISC` and works from `cmbTipoDiSistema`. For the combined service it shows both panels. The second handler resets `cmbTipoDiSistema` to index 0 for every service and leaves it enabled only for heating.

The problem is naming. This form uses ACS/RISCALDAMENTO/ACS_ED_RISCALDAMENTO. `ctrDatiProgettoTermico` uses FOTOVOLTAICO/STORAGE/GRID, and `frmSolareTermico_11328_11300` uses ACS_FV/Risc_Acs/RISC_FV. The enum is probably settling on W, H and HW, which stand for hot water, heating, and both. I could add aliases to the enum instead, but that would keep three spellings for one concept alive. I would rather point every caller at the same three members.

The mapping has to follow meaning, not list position: ACS becomes W, RISCALDAMENTO becomes H, and ACS_ED_RISCALDAMENTO becomes HW. In `frmSolareTermico_11328_11300` the combo adds its items in the order W, HW, H, which is a trap if I map by index. The behaviour inside each branch does not change. Both handlers use `On Error Resume Next`, and text that `SERVIZIO_DaStringAEnum` does not recognise simply matches no case. That means a bad mapping would fail silently instead of raising an error, so the checks below matter.

Alongside this, the other solar forms need the same enum switch. Several calls written as `Elementi.clPannello…` and `clBatteriaAccumulo` also need the `Archivi.Elementi` qualification. A test should round-trip W, H and HW through `SERVIZIO_DaEnumAString` and `SERVIZIO_DaStringAEnum`. For each service it should then check which panels are visible and whether `cmbTipoDiSistema` is enabled: only heating leaves it enabled.